The player's fullness accessor is misspelled as GetSullness. That makes it hard to find and read wherever hunger is shown: the result screen text and the status panel. It should be called GetFullness, so the name matches what it returns and matches the UI's textFullness label.

Info builds its text by substituting placeholders. The "[hara]" token is filled with the cast-to-int result of main.pc.GetSullness(), and that happens twice in the same block. UIStatus also calls GetSullness() three times: to pick the yellow colour at 30 or below, to pick red at 0 or below, and to build the "% / 100%" fullness string. The method's meaning is fullness, so the misspelling is only a naming problem and the behaviour is fine.

I'll rename the method on the player class to GetFullness and update every caller, so the project still compiles. A compatibility alias would keep the confusing name around, which defeats the purpose. The duplicated "[hara]" replacement in Info is harmless because the second pass finds nothing left to replace, so I'll leave it as it is. Any other GetSullness callers in the project still need a search. Checking that the shown values and colours are unchanged is enough to verify this.